Two path helpers misbehave. A wildcard folder spec with no directory part, such as "*.csv", fails instead of meaning the current folder. The common subpath of two network paths like \\server\share\... comes back without its leading separators, so it no longer names the share.

In the wildcard branch, j comes from LastIndexOfAny(seps, i). When the spec holds no separator before the wildcard, j is -1, and folder.Substring(0, j) throws. I want dir to be "." in that case. The pattern line can stay as it is, because Substring(j + 1) is then Substring(0), which is the whole spec.

In GetCommonSubpath, the parts of a UNC or rooted path probably begin with empty entries. Path.Combine on an empty common drops those leading separators, so \\server\share comes out as server\share. I will not special-case "\\" prefixes. Instead, while common is still nothing but separators (Trim('\\', '/') is empty), I append Path.DirectorySeparatorChar and the next part by hand. After that, Path.Combine takes over again. The drive-letter branch runs first and is unaffected.

The tests should cover two cases. Two paths under \\server\share should give Path.Combine(two separators plus "server", "share"). A bare "*.ext" pattern should no longer throw.